In Spec plot mode, the sideband marker colour handling uses two locals named `sb` and `sb2`. Nothing in those names says which colour is for the focused marker and which is for the rest. Rename them so a reader can see at once which colour applies when, without changing behaviour.

In Spec plot mode, the sideband handler picks a colour and passes it to `ChartDriver.ShowMarkers` along with the old `SideBandMarkerList` and the new `e.ListSB`. It uses LightBrown when `e.MarkerOnFocus` is true and Brown when it is false. The two locals holding these colours are called `sb` and `sb2`, which sound like sideband items and not colours. The only way to tell which one is the focus colour is to read the ternary. I want to name them for their role: `focusedMarkerColor` and `markerColor`.

This is a pure rename, so the colour values, the ternary, and the order of calls stay the same. `ShowMarkers` still runs before `SideBandMarkerList` is replaced by `ClonePinList(e.ListSB)`, as the nearby comment requires. The locals are scoped to this block, so nothing else has to change. The harmonics branch probably uses similar variables, and it is worth checking whether it should get matching names. No new test is needed. Existing behaviour, LightBrown for the focused marker and Brown otherwise, should stay as it is.